Several test classes need to reach the level-failed screen, and each one does it with its own copy of the same steps. ScreenTests has a private helper for it, and ExtrasTests repeats the same steps inline. If the way to lose a level changes, such as the speed, the timeout or the settle delay, every copy has to be edited and they can drift apart. Any test should be able to get to a working Failed screen the same way.

Today the helper that loses a level is ScreenTests.Lose(). It boots the game, sets Play.Pref.mDownSpeed to 200, and starts level 1. It then polls until "FailedSceneCanvas" exists, with a 10-second limit, and waits 1.3 seconds so the screen's buttons respond to clicks. ExtrasTests' TheFailedScreenOpensTheShopAndComesBackToIt repeats those five steps word for word because the helper is private to ScreenTests. I could make Lose() internal and call ScreenTests.Lose() from ExtrasTests, but that makes one test class depend on another. The static Play class already holds the shared driving helpers (Boot, StartLevel, Until), so the sequence belongs there as Play.LoseLevelOne(). The name says which level it plays, since the StartLevel(1) call is fixed.

The body has to stay exactly the same so that no test changes behaviour. That covers the 200 speed, the 10-second timeout on the canvas check and the 1.3-second wait. The ReplayNextAndCloseLeaveTheFailedScreen test depends on this: it loses three times in a row, and after the Next button it checks that mDownSpeed is 201. Boot is called again on each loss, as before. Each call site in ScreenTests changes to Play.LoseLevelOne(), and the private Lose() goes away. ExtrasTests' inline block becomes one call. The other files that change probably have similar inline copies and are worth a grep. No new test is needed, because the existing failed-screen tests exercise the helper and must still pass unchanged.